The core status dropdown that appears over the parts list has two problems. On high-DPI or scaled displays its width comes out wrong, because fractional scaling is lost. Changing the core status can also fire the update more than once, for example after the dropdown has been opened several times. The dropdown should size correctly at any scale, and each selection should trigger exactly one status change.

Right now FlatCombo_CoreStatus.Width is set by multiplying the width by Scale_Form after rounding Scale_Form to an int. A factor like 1.25 becomes 1 and 1.5 becomes 2, so the combo is either unscaled or badly oversized. The fix is to multiply first and round the product, inside the existing checked cast. Separately, every time this code runs it attaches ComboBoxFlatCombo_CoreStatus_SelectedIndexChanged to SelectedIndexChanged with +=. If the same combo instance is reused, which it probably is since it is a field-like name, handlers pile up and one selection runs the status change several times. Unsubscribing with -= right before subscribing keeps exactly one handler attached, and it does nothing on the first run. That is simpler than tracking a flag.

Even with one handler, a quick second selection can arrive while BackgroundWorker_ChangeCoreStatus is still running. Calling RunWorkerAsync on a busy worker throws, and it would also overwrite Activity mid-operation. So in the handler, after the Part:/Tire: check, I return early when IsBusy is true, before a new Class_Activity is created. That drops the extra selection rather than queuing it, which is acceptable here. A test should confirm that at a scale of 1.25 the width equals Math.Round(370 × 1.25) = 462, since Math.Round rounds 462.5 to the even number. It should also show that opening the dropdown twice and picking once runs the worker once, and that a selection made while the worker is busy does not throw.